Operations queued through the CreateOperation path are stored with no record of which API user asked for them. Queued operations, such as a mailbox PST import that runs later, should carry the requesting user's identity so they can be attributed and handled the same way as other queued work.

CreateOperation builds a fresh QueuedOperationDto for AddQueuedOperation. It copies over ItemSourceId, the operation type and the serialized Data payload, but never sets ApiUserId. Every row queued this way therefore reaches the store with no user, even though the DTO has a field for one. This matters more now that PST import requests go through the queue. The controller fills RequestNameGuid into the import details, and the queued job runs CreateMailboxImportRequest later, so nothing in that deferred path knows who asked for it.

The fix is to set ApiUserId from UserClaimHelper.GetUserId() while building the DTO, probably the helper other queued paths already use. I take it from the current claims rather than adding a parameter, so every caller of this extension keeps working. What GetUserId returns when there is no authenticated context, for example in background runs, still needs a look. A test should queue a PST import for a real mailbox, check that an unknown mailbox gives NotFound, run DoQueuedOperationsSync, and confirm the operation is listed as Completed and the import request exists on the server.